The offline-proof renewal test ends once the two renewed season-pass bills are waiting for verification. It never checks what happens after the parking office verifies the proof. We want the test to also show that, once verified, those bills drop out of the Unpaid list and show up as Received under Paid. Bills that were never renewed should stay unpaid.

The test starts a PhoneSession and renews passes 101 and 102 with an offline transfer-slip PDF. It then checks that, while they wait for the office, they appear unselectable ("[ ] ") on the Renew screen. Today it captures the Renew output and asserts this, then taps Season Pass ID: 101 and asserts the same again. Nothing covers the step after verification. To simulate the office I take phone.State.Gate and call PayBillInvoice on the newest invoice in BillInvoices with DateTime.UtcNow. That goes through the same state the app reads, not a made-up UI path. Taking Gate matters because the session probably touches the state from another thread. Using Last() assumes the renewal created one invoice covering both bills, which I should confirm.

First I navigate back with LeftHeaderIcon so the Paid and Unpaid tabs can be reached. I drop the duplicate assertion on the raw Renew output and keep the per-pass check. Then I pin down three things. The Paid list shows five "Received" lines, which are the earlier paid bills plus these two; that count needs checking against the fixture. The Unpaid list no longer mentions 101 or 102. Pass 110 is still listed, so the tab is not just empty. The test name changes to describe the new ending.